A switch node without a default case has no test showing what happens when no case matches. It should pass validation and, when nothing matches, end that branch cleanly: the run records the standard no-outcome result rather than failing. A regression test should fix this in place.

The engine tests cover switches, but none covers a switch with no default where the input matches no case. Two things are unpinned. Validation might treat a missing default as an error, and execution might throw, skip, or go to the wrong node. My reading is that the intended contract is quiet termination: the branch stops at the switch and the engine reports a single fired outcome carrying ExecutionReasonCodes.NoOutcome. I want a test that makes that contract explicit.

The fixture is a start node feeding a switch on country with only a "DE" case pointing to a flag outcome. I still need to check that the input the Execute helper supplies has a country other than DE, or none at all, so the case really misses. The test pins three things. Validate returns IsValid. There is exactly one fired outcome, with the no-outcome reason code. The trace holds only "s" and "sw", which proves the outcome node was never visited. I pin version 1 so store resolution plays no part.